Default parameter values often fail to select the matching available value. This happens whenever the default and the available value are separate boxed objects holding the same content, such as the same integer or date. Defaults should be matched by value, so that the expected entries are preselected.

When the parameter values are filled from the defaults, each default that isn't already in _values is looked up in availableValues with v.Value == pv.Value. Both sides are object-typed, so == compares references. A boxed int or DateTime coming from the default list is almost never the same instance as the one in the available values. Strings compare equal only when they are the same instance. In practice a default finds its matching available value only when both happen to share one instance, and otherwise no RdlxReportParameterValue is added for it.

I'll switch to object.Equals(v.Value, pv.Value). It handles nulls on either side and falls through to the type's own Equals, which is value equality for boxed primitives and strings. I'm not adding type coercion. An int default against a long available value still won't match, and that probably deserves a separate look. A test should use two distinct boxed instances with equal content and check that the index comes from the matching available value. Nulls on both sides should also match.